The test for a peer wearing a custom skin has to fake both sides by hand. It adds a plain peer, forces the skin name onto him, and pushes his skin answer in directly. The typed peer command should let a player join already wearing a custom PNG skin. His client should answer the skin request by itself, so the test covers the real request-and-answer flow.

Today the test runs "peer Bob", then calls BobWears("Custom Skin 1") and BobAnswers(red) to inject the state and the texture reply. So nothing checks that our client actually sends ReceiveSkinRequest to Bob, and the test rewires what a peer's client would do. With peer NAME [SKIN] accepting a PNG path, the peer's first state already carries "Custom Skin 1". His client, listening for RPCs sent to peers, can answer with the stored texture. I write the red texture to a temp PNG, because the command reads a file path rather than a texture object. Then I run "peer Bob <path>" and wait 0.1 so the end-of-frame spawn and request go through.

The test should pin down a few things. Exactly one ReceiveSkinRequest RPC targets Bob. networkPlayerList is still empty while the skin is pending, and m_SkinName is still empty. After Driver.Run(3f) the list holds two players. The PNG must be 64x32 or the command refuses it, and RedSkin probably satisfies that. I still need to check that with no listener in place, no answer ever arrives.